The report tests check for Arabic text with a helper that accepts the wanted text either in reading order or fully reversed. PDF pages do not produce either one when a word holds a lam-alef ligature, because the drawn order keeps lam before alef. Such words then fail to match even though the page is correct. The helper should accept that drawn order. Separately, one test's absence setup should not record the same student's absence twice on one day.

Holds builds a key from both strings by applying FormKC and dropping whitespace. It then checks whether the page key contains the text key or the text key reversed. The reversed check handles pages whose letters come out in visual (drawn) order. A lam-alef ligature breaks it. After FormKC the ligature splits back into lam followed by alef, in reading order, while every other letter in the run is reversed. A plain reversal therefore gives alef-then-lam where the page has lam-then-alef. Words like "الطلاب", or any name with "لا" or "لأ", never match.

I could try to fix the page extraction, but the extracted text is fine for what the tests assert. Only the comparison is too strict, so I keep the fix in Holds. After reversing the key, I swap any alef variant (ا, أ, إ, آ) that sits directly before a lam back to lam-then-alef, using a regex over the reversed string. The reading-order check stays as it is. The summary comment should say that visual order is accepted and that the ligature keeps reading order.

The absence test currently saves two identical "غياب بدون عذر" entries for student a on the same day in one batch. Saving duplicates on one day is probably rejected or collapsed now, so I split them into two batches on day and day+2, which still yields two absences. The other report assertions likely depend on that count, and they need a look to confirm the expectations still hold.